Several mechanics tests describe the game's behaviour loosely or check the wrong thing. The exploding-box test takes whichever child collider it finds first, not the box's hitbox. The static-laser test walks to a fixed coordinate. The bombs test ends on an assertion that holds whatever the result, and it never checks that the armed mines actually go off. The item tests stop at positions that may not reach the item. I want each test to pin down the real behaviour: box delay, laser cycling, both bomb kinds, and picking up or disarming items. Then a regression fails rather than passing by accident.

The box test currently checks that the box is still alive with `GetComponentInChildren<BoxCollider2D>(true).enabled`, and later checks `transform.Find("Hitbox")` after the second hit. These may be two different colliders. The first call returns the first BoxCollider2D in the hierarchy, including inactive ones, and that need not be the hitbox. I'll look up the "Hitbox" child's collider once at the start and use it for both checks, so the test watches one object. I'll also rename the test to say that the explosion comes after a delay. That is what the `Wait(20)` / `Until(..., 20)` pair already checks.

The static-laser test calls `Go(4.5f)`, which I take to walk the player to a target x. Whether the player ends up where the laser can reach depends on how exactly that walk stops. I'd rather narrow the map and put the laser right against a wall ("z##"). Then holding Right for 60 frames brings the player up against that end with no target coordinate to get wrong. The rest of that test, waiting for `!laser.working` and comparing health, can stay as it is.

The bombs test has two real problems. The assertion `Assert.Equal(8, ... >= 0 ? 8 : 0)` always compares 8 with 8, so it proves nothing. The final check, that no charges are left, only repeats an earlier assertion and never shows the mines exploding. The layout also puts the downside bomb first. So the test has to trigger the mines and then walk on to the upside bomb while mines are going off around the player. I'll widen the map and place the upside bomb ("u") near the start and the downside one ("d") far to the right. The order then becomes: `Go(5.5f)` under the upside bomb, wait until charges appear, and assert 16 of them. Then step right one frame at a time until mines exist and assert exactly 8. I step frame by frame, not with a fixed `Go`, because the detection point is not a coordinate I can name with confidence, and the loop stops as soon as the mines appear. A limit of 200 steps keeps it from hanging. After that come `Go(8f)` and the existing laser checks: 8 lasers, zero charges, and the lasers gone after 30 frames.

For the mines I'll use a local `Mines()` counter. Once the lasers are gone I record how many mines remain and require fewer than 8, since some must already have detonated. After `Go(13.5f)` past the downside spot, the count must not have grown. I can't predict exactly how many mines the player sets off, so a bound (`<=`) is the honest check, not an equality. The final check that `EngineHost.errors` is empty stays.

The throwable-item and bomb-item tests stop short with `Go(4.3f)` and `Go(3.7f)`, probably just out of reach of the items at map columns 5 and 4. I'll move them to 4.8 and 4. In the mine-disarm part the loop only steps until the mine is armed. The player may have walked past it or not be close enough, so before pressing Hands I'll walk to `mine.transform.position.x - 0.7f`. That puts the player at a fixed spot relative to wherever the mine actually is.

No game code needs to change for this, but I should check that the new maps still line up with what the `Map` helper expects. In particular the static-laser row must be as wide as its wall rows, and the wider bombs map must stay rectangular. The tests should pin down that the hitbox turns off at once while the box survives for a short delay, that a laser-adjacent player only loses health while the laser is on, that the bomb counts come out at exactly 16 charges, 8 mines and 8 lasers, and that the mines detonate.